Recalling a state or trace file currently accepts whatever types the file names, in both the binary and the XML (SOAP) form. A file holding something a state never contains, such as a Uri, still loads. Recall should refuse any file whose contents go beyond what state and trace files hold: primitives, enums, arrays, a few collection and value types, and the project's own Agilent and Keysight types. Such a file should be reported as a mass-storage read error, and nothing should be recalled.

Today the ".xml" branch of recall builds a plain SoapFormatter and deserializes the stream into a Hashtable with no binder, so every type the file names is resolved as written. BwDeserializationBinder already exists. Its BindToType remaps the renamed graph classes of old bin files and returns _typeToDeserialize, which stays null for anything it does not remap. A null return leaves the formatter to bind the type normally. So no path checks what kind of type it is being asked to create.

I put the check in the binder, since every type the formatter resolves passes through BindToType. I also give the SOAP formatter the same binder. After any remapping, the binder resolves the type itself with Type.GetType when nothing was remapped, and it throws a SerializationException unless IsStateType accepts the result. IsStateType accepts primitives, enums, the project's Agilent and Keysight namespaces, and a short list of framework types: object, string, decimal, DateTime, TimeSpan, Hashtable, ArrayList and List<>. Arrays are judged by their element type, and generics by their definition and every argument, so a List of a foreign type is still refused. A type that cannot be resolved comes back null and is refused as well. The list and the prefix match are a judgement about what these files hold. Any framework type they really carry that I have missed will now fail to recall, so the list needs a check against real saved files. The All and Contains calls need System.Linq in the usings.

The test saves a state containing a Uri as both b.state and b.xml. It expects Recall to return null and MassStorageReadError to be raised for that file. That outcome depends on the existing recall error handling turning the SerializationException into that error, which probably happens but still needs a look.